Every test class in the test project has its own private helper for generating a sine wave. Each copy differs slightly in parameters, in amplitude, and in return type. I want all the tests to use one shared sine generator, so that test signals are built the same way everywhere and the duplicated code goes away.

In SpectralProcessorTests, the private Tone(frequency, length) helper writes sin(2π·frequency·i/8000), with the 8000 Hz sample rate hard-coded. CepstrumTests, FIRTests, ResamplerTests and FourierTests each have their own variant. Some take cycles per sample, one scales by 100, one wraps the result in a Signal, and SpectrogramTests builds its tone inline. The most general form is the one already in FourierTests, which takes amplitude and phase. I will lift that into a shared internal static Tones.Sine(frequency, sampleRate, length, amplitude = 1, phase = 0) in the test namespace. Callers that think in cycles per sample can pass a sample rate of 1.

In this file both tests call Tones.Sine(440, 8000, 8192), which keeps the frequency and length unchanged. One detail needs a look. The old helper cast sin(...) to float after the division. The new helper computes amplitude·sin in double and casts once at the end. With amplitude 1, the samples should be the same or close enough that the delay and doubling assertions still hold. The Resampler test has to build its Signal explicitly now. It is worth running the whole suite to confirm that no expectation moved.